The single-instance check in the App constructor uses unclear local names: win1_mutex and ProcessName. Readers can't easily tell what each value means for the mutex. The names should describe their role so the startup guard is easier to understand and maintain. Behaviour must not change.

The App constructor builds a named Mutex to stop a second copy of the cloud POS from starting. It passes a boolean that asks for initial ownership and a name taken from the entry assembly's name via Path.GetFileName. If createdNew comes back false, or the ownership flag is false, it shows the "已有一个云POS在运行!" message and shuts the application down. The flag is currently called win1_mutex, which is unclear. ProcessName suggests a process name, but it is really the mutex name derived from the assembly. I am renaming them to initiallyOwned and mutexName to match the Mutex constructor's parameters.

This is purely a rename. The values, the constructor call and the condition all stay as they are, so startup and shutdown behaviour are unchanged. The `!initiallyOwned` half of the check is always false because the flag is hard-coded true. I am not changing it here. Nothing outside the constructor uses these locals, so no other code depends on the new names. A quick manual check is enough: launch two instances and confirm the second still shows the message and exits.